The level-generation code for ZombieSlayer carries state that seems to do nothing. Category creation accepts a minimum level and a hidden flag that no caller appears to vary. Generated levels record which spawn-point groups were used and an active-point ratio per wave, and the next-category walk skips hidden categories that never seem to exist. This unused machinery makes the generator harder to read and maintain. The generator should be trimmed to what actually influences play, with no change in the levels it produces.

Today AddCate1 is public and takes a label, a levelMin and a hidden flag, passing both extra values into the CateItem1 constructor. While building waves, the generator keeps a usedIndexs list, adds every spawn-point group index a wave uses, then sorts it and stores it in pInfo.selectedSpawnPointGroupIndexs. Each wave also gets m_activePointRatio1, computed as pointCount divided by groups.Length. When it looks for the next category, it skips any cate whose hidden flag is set. My understanding is that none of this reaches gameplay: categories are probably always created with the defaults 0 and false, and the spawn-index array and ratio are probably never read. I still need to search the project for readers of selectedSpawnPointGroupIndexs, m_activePointRatio1, CateItem1.hidden and levelMin, and for outside callers of AddCate1, before I rely on that.

The plan is to make AddCate1 private, keep only the label argument, and pass 0 and false to the constructor myself, so the CateItem1 fields stay intact. The other option is to delete levelMin and hidden from CateItem1 entirely, but that reaches into another type and possibly serialized data, so I would rather narrow the entry point first. If all categories are non-hidden, dropping the hidden check in the next-category loop does not change which category comes next. The same cleanup of write-only fields and unused callbacks is happening in the ad manager and the shooter setup code, which also drops the m_shellPoint field it read, so shells always eject at the muzzle.

For tests, generating levels from a fixed seed should produce the same waves, spawn times, enemy exclusions, difficulty and rewards as before. Walking forward from each category should also return the same successor as before.